When a folder whose name contains an apostrophe (such as "Bob's") is renamed in the store, the local folder list does not reflect the new name. Renaming such a folder should update the local list, just as renaming an ordinary folder does.

In the rename path, the code builds a fake opmloutline as user state so the local folder table can be updated when the async call completes. Right now it fills the outline id by calling sm.GetFeedIdByPath(_path). An apostrophe in the path probably breaks that lookup, perhaps through quoting in a query somewhere, so the id is wrong and the local table never picks up the new name. I'll need to check exactly how that lookup handles quotes. A folderId is already available at that point, so using folderId.ToString() avoids the path-based lookup altogether. I prefer that to escaping the path inside the lookup, because the id is already known and doesn't depend on the folder's name.

The test should use the rig to go online, create "Bob's" through the platform feeds, wait for the tree to show "Bob's()", rename it to "Bob", and wait for "Bob()". That covers both the creation with an apostrophe and the rename that previously failed.